The Office365TokenRepository stores its storage dependency in a field with a garbled name, `_ecEncryptedStorageService`. The stray "ec" prefix looks like a typo and makes the class harder to read. The field should have a clean, conventional name, and behavior must stay exactly the same.

Office365TokenRepository keeps its IEncryptedStorageService in a private readonly field named `_ecEncryptedStorageService`. The "ec" prefix means nothing, since no other field here has a prefix, so it is probably a leftover typo. The constructor that takes an IEncryptedStorageService assigns the field, GetToken returns the field's Get(), and StoreToken passes the bytes straight to Store. The parameterless constructor chains to the other constructor with an EncryptedStorageService over "tokens.msalcache.bin3".

I'll rename the field to `_encryptedStorageService` and update its three uses: the constructor assignment, GetToken, and StoreToken. I'm not adding a wrapper or changing the constructor parameter, because this is a cosmetic cleanup. The field is private, so nothing outside the class can depend on the name, although reflection-based tests are worth a quick search. No other file needs to change. The existing tests that pass a mock storage and check that GetToken returns what Get returns, and that StoreToken forwards the bytes unchanged, should keep passing as they are.